The Rotate dialog no longer builds against the image library. The library's interpolation methods now have English names, and the dialog's resample-method selector still refers to the old Spanish ones. The dialog should compile again, and each option should keep choosing the same resampling as before.

Right now cResampleMethod_SelectedIndexChanged maps the combo box index to CCDCatImgLib.Filters.InterpolationMethod values named Bicubico, Bilineal and VecinoMasCercano. Index 2 picks bicubic, 1 picks bilinear and 0 picks nearest neighbor. The library now names these members Bicubic, Bilinear and NearestNeighbor, so the old references break the build. This is the same kind of rename as the Enhance attenuate values and the Gamma control's value member elsewhere in the project.

I'll only change the member names and keep the index mapping exactly as it is. The comment says the case indexes must follow the item order added in Rotate_Load, and I'm not changing that list. Remapping or reordering would silently change which resampling users get. I should still check Rotate_Load and any other place that uses InterpolationMethod for the old names. A test should select each index and assert that Method matches: 0 gives NearestNeighbor, 1 gives Bilinear, 2 gives Bicubic.